When a worksheet form is closed from the system menu or title bar, the first close is cancelled and the worksheet is completed. The later close that actually shuts the window, though, triggers the completion step and WorkSheetCompleted notification a second time. Closing should finish the worksheet once and send nothing more.

In WndProc, base.WndProc runs first. That means an SC_CLOSE has already gone through Form_Closing, which cancels it while bFinishedCleanly is false. Afterwards the WM_SYSCOMMAND branch calls ControlExit whenever the command is SC_CLOSE. ControlExit marks the window finished and sends WorkSheetCompleted, so the next Close succeeds. The problem is that the next SC_CLOSE reaching WndProc also matches that branch. ControlExit then runs again on a window that is already finished, and listeners get a second completion.

The narrowest fix is to call ControlExit only while bFinishedCleanly is still false. I'm putting the guard on the call site rather than inside ControlExit, because ControlExit probably has other callers whose behaviour I don't want to change without checking them. I'll also update the summary comment to say the later close sends nothing more. A test should send two SC_CLOSE commands and assert that WorkSheetCompleted fires exactly once and that the form ends up closed.